Each chart renderer has its own name for the override that turns its visibility on or off through the chart command processor. One uses ApplyVisibility, others use SetProfileVisibilityInHistory, SetVisibilityUsingCommand, SetLastVisibility or UpdateVisibility. That makes the hook hard to find and hard to implement the same way everywhere. There should be one name for this visibility-change hook across all renderers. Behaviour must not change.

In this renderer, the internal override ApplyVisibility(bool) sets ChartCommand.Visibility. It then runs a clone of ChartCommand through chart.CommandProcessor, so the change goes into command history instead of setting Visible directly. The settings setter calls it when the visibility setting item is present. The Settings getter hides the base on/off switcher, and its comment names ApplyVisibility as the thing that drives visibility. The side-profile renderers, the time histogram renderer and others do the same job under names of their own. I am moving all of them to a single override, OnVisibleChange. The alternative is to keep each name and add a shared wrapper on top, but that would leave two ways to do one thing.

Here I rename the method, the call site in the settings setter and the comment in the Settings getter. The clone-and-execute body stays exactly as it is. The base-class virtual has to be renamed as well, and so does every other override and caller. A leftover override under an old name would fail to compile, so the build should flag any I miss. Every override is internal, so there is probably no public API impact, though I still need to check for any reflection or string-based lookups. The main thing a test should pin down is that changing the visibility setting still executes exactly one cloned chart command with the right Visibility value.